The balance-sheet figures double-count accounts. A line built from a general account prefix, such as 26, also picks up sub-accounts that another line reports on its own, such as 2611, 2612, 269 or 2619. Those amounts then appear twice across the report. Each account's balance should count only in the most specific line that names it.

Right now SaldoLinha splits the line into account prefixes. It sums every LdtoBal entry whose _ContaPoc starts with any of them. When a line appears in both LinhasActivo and LinhasFundosProprios, it keeps only the debit or only the credit balances, following Devedor. The trouble is that a broad prefix like 26 also matches 2611 or 269. Those accounts have their own lines elsewhere in the two line lists, so their balances land in both places. I could hardcode exclusions per line. It is sturdier to derive them from the line lists themselves: gather every prefix used by any line, and keep those that are strictly longer than one of this line's prefixes and start with it.

I then skip any balance entry that starts with one of those more specific prefixes. A line such as 2611 is unaffected, because no listed prefix extends it, unless a still longer one exists, and then that one correctly takes precedence. One edge case is a line that lists both 26 and 2611. The 2611 accounts would then vanish from it. That is probably worth checking against the real line definitions. A test should pin down that 26 excludes 2611, 2612, 269 and 2619 while those lines keep their own totals.